The undo/redo code for removing area grids and for importing or clearing imported grids is hard to read. Locals carry leading underscores and vague names such as value, value1, _gf and _step. The helper that re-adds imported nodes is spelled ReaddImportNode, unlike its sibling ReAddImportedGrid. The area feature is looked up twice under two names. I want these methods renamed and tidied so the names say what each thing holds, such as corner nodes, node-to-grid maps and corner counts. Their behaviour must stay exactly the same, because this undo/redo path is delicate and easy to break.

Right now Undo_RemoveAreaGrid and Redo_RemoveAreaGrid each find the area feature in AreaFeatureSet by ID. Each keeps that result as areaFeature and then makes a second local, areaFeature_sketch, holding the same value cast with `as SketchAreaFeature`. Only the cast one is used after that. In the redo, the two dictionaries from N_G_Feature and G_N_Feature are called value and value1, and the grid's corner nodes are called _nodes. A reader has to keep in mind which map runs node-to-grids and which runs grid-to-nodes. The imported-grid helpers are similar: _gf is a re-added grid in one method and a node's grid list in another. _step is really the number of ring corners, since the closing vertex is left out. Nothing here is broken. The problem is only the cost of reading and changing this code.

I plan to fold the cast into the FirstOrDefault expression so there is a single areaFeature of type SketchAreaFeature. The value stays the same. FirstOrDefault followed by `as` still gives null when no area matches, just as before. After that I rename things by their role: nodeGrids and gridNodes for the two maps, cornerNodes for the grid's nodes, gridFeature for the grid in play, reAddedNodes and reAddedGrid for the results, cornerCount in place of _step, and gridIDs for the comma-joined string. I also rename ReaddImportNode to ReAddImportedNode so it matches ReAddImportedGrid. I update its three call sites, in the import undo, Redo_ImportGrid and the clear-grid undo. The method is private, but if the class is partial and spread over files, other parts may call it. I still need to search the project for the old name.

In the undo I also want to drop the explicit `(object[])` cast on DataRowItemArrayBeforeRemoved before indexing element 1. That is only valid if the property on SketchGridFeature is already typed as object[]. It is probably declared that way, since the imported variant is assigned straight to DataRow.ItemArray, but I need to check the declaration before I rely on it. The index stays at 1, so the area ID comes from the same column as before. I am deliberately leaving alone how the undo and redo paths each get the area ID, and the order of operations, because this is a rename pass.

I considered going further, for example pulling out the repeated code that builds the "Grids" ID string, which appears in both the redo and ReAddImportedGrid. I decided to keep that loop inline and only rename its variables. Extracting it is a separate change, and mixing it in would make this pass harder to check line by line for unchanged behaviour.

A few places need care as I rename. In ReAddImportedGrid the loop variable is renamed to node, and so is the variable of a later foreach. Those scopes are siblings, so the shared name is fine. The out variable grids in the N_G_Feature lookup is reassigned in the else branch and then read for the ID string. That flow must stay intact. The redo still unhooks FeatureRemoved and NodeFeatureSet_FeatureRemoved around the removals, and those lines keep their place. The coordinates[0] access still throws when no stored node matches any vertex, the same as today.

No behaviour is meant to change, so the tests should pin down what already happens. Removing an area grid and then undoing should restore the grid, its corner nodes and the N_G/G_N entries. Redoing should remove them again, deleting only the nodes that no other grid uses and rewriting the "Grids" column of the shared ones. Undo and redo of an imported grid, and undo of a clear, should rebuild the same nodes, grids and "Grids" strings as before the rename.